The DanceSport Europe export names each competition's CSV file after the competition title. A title like "Adults 1/2 Standard" has a character a file name cannot hold, so the export fails or lands in the wrong place. Titles with such characters still need a usable result file.

Today ExportRound builds the path by gluing outputPath, a backslash, competition.Title and ".csv" together, then opens a FileStream with FileMode.Create. A slash in the title becomes a directory separator, so the stream points into a folder that probably does not exist. Other characters such as ':' or '?' are simply illegal in a file name. I want each character that Path.GetInvalidFileNameChars reports replaced by an underscore. Splitting the title on that set and joining the pieces with "_" does this without a manual loop. Each bad character turns into one underscore, and a title with no bad characters stays as it is. I keep one file per competition, overwritten on each run, and I update the comment to say so.

The test gives the first competition a title with a slash and runs the export into the test folder. It then reads "Adults 1_2 Standard.csv" and checks that the file starts with the first row already expected elsewhere (";Man11 Miller;"). That pins down both the new file name and that the content is still written.